After logging in, the home screen's diary shows the upcoming appointments loaded from the server, such as anna's meeting with Fjord Fisk AS and Kari Nordmann. Tapping one of these rows does nothing today, so a user cannot look at or work with an appointment from the diary. A tap on an appointment in the list should open that appointment in the appointment screen, the same way tapping a person, company, project or sale row opens that item's screen.

Today, `openListContent` looks at the source behind a tapped three-liner row. It handles person, company, project and sale, opening the matching screen for each. Any other source falls through to `return false`. The diary's upcoming rows are backed by `Appointment` objects, so a tap on "Meeting" is ignored. The fix is one more type branch. When the source is an `Appointment`, it builds a `NewAppointmentScreen` in non-new mode from `appointment.AppointmentId`, calls `setPageReplacesPrevious(false)` so the diary stays on the back stack, shows it, and returns true. I am not adding a helper like `OpenSaleScreen` for now, since nothing else needs it yet. The doc comment on `openListContent` should name appointments too.

The new screen should load its data when it is shown. I am switching `refreshDataNeeded` to default to true so a freshly built page fetches its data without each caller having to request it. I still need to check that this doesn't cause extra loads on other pages. Separately, I am collapsing the `DidYouKnowManager` setup into an initializer that assigns `Entries` directly. I need to confirm that `Entries` is settable.

For the test, I extend the existing login-to-diary test. It taps "Meeting" and then waits. Because the final screen dump will now be the appointment screen, the diary checks pick the last dump that contains 'HomeScreenTopPage', using Linq `Last`. The existing diary assertions stay as they are. A new assertion checks that the final screen contains the NewAppointmentScreen page container, which pins down that tapping the row actually navigates to it.